Two problems in the data-upload tab model. First, when querying the grid fails, whether for the unreported units list or for the upload statistics by state (for example a page index past the last page), the error disappears: the grid shows an empty list and the page count reads 0, so nobody can tell a failure from a genuinely empty result. Such failures should reach the caller with a clear message that keeps the original cause. Second, selecting the to-do tab never applies its toolbar state, so its Upload, Submit and Return actions are not enabled. Selecting it should enable them.

Both grid queries wrap their work in a try block whose catch is empty. For the unreported units, a failure leaves `count` at 0, `Provider["PageCount"]` is set to 0 and the grid is empty. For the statistics by state, indexing `statisticsCount[pageIndex - 1]` or `dicKeyArray[pageIndex - 1]` with an out-of-range page or an empty key array throws. The existing comments already say that branch has no count check. The exception is swallowed in the same way. A caller can't tell "nothing to show" from "the query broke".

I'll rethrow from each catch as a new `Exception` that keeps the original as the inner exception. The messages are built from `StaticName.Upload`: "未能获取未" + Upload + "单位" for the units query and "未能获取" + Upload + "统计数据" for the statistics query, so the UI can say what failed and the cause can still be traced. I could add bounds checks on `pageIndex` instead, but that only covers one failure and keeps hiding the others. Letting the error through is what's wanted. Because the rethrow leaves the method, `PageCount` is no longer published on failure. The comments that describe the swallowing have to be reworded.

The toolbar update tests `SelectedIndex == 7` for the to-do tab. The existing comment notes that every tab list built in Init has at most seven tabs, at indexes 0 to 6, so that branch never runs. The to-do tab actually sits at 5 or 6, depending on whether the partial-return tab is shown. I don't want to hard-code 5 or 6, because the position moves with the layout. Instead I'll find the tab by its name, "TabItem7", in `Provider["Items"]`. When it is the selected tab, I'll write 7 back into `Provider["SelectedIndex"]`, since 7 is how this code and probably the toolbar identify the to-do tab. The lookup has to cope with `Items` being null or not a `TabItem[]`, and with a selected index that is negative or past the end. In those cases nothing is rewritten.

The statistics check (`== 4`) becomes an else-if so that the two toolbar configurations can't both apply. That also makes it clear that the to-do state stands alone. The statistics tab stays at index 4 in every layout, so that check is unchanged.

Tests should pin both behaviours. Asking for page 2 of uploaded statistics when only one page exists must throw with the message "未能获取上报统计数据". Clearing a task's master entities and asking for unreported units must throw "未能获取未上报单位". Selecting the to-do tab at index 5 must leave Upload, Submit and Return enabled in the toolbar's `EnableDic`, and the batch workflow test should select it by that real index rather than 7. Other files change alongside this one, such as a reject test's expected state key and the de-duplication of child titles, but those are separate from this file's fixes.